Serial terminals are connected with the SDK's Connect_Com, which takes a port number. Our serial-port lookup instead returns text such as "COM3", or empty when none, so the connect path strips the prefix and re-parses it. The lookup should give the COM port number directly (3 for "COM3" or "3", 0 when none), and every place that fills a device's ComPort should agree with that.

Today GetDeviceComPortBySerialPort trims its input and returns empty for blank input. It returns the input upper-cased if it already starts with "COM", and otherwise prefixes "COM". The one caller that needs a number, the case 1 branch before Connect_Com, then does Replace("COM", "") and clsCommon.ToInt. That round trip builds a string only to take it apart again. I'll make the helper return int: strip a leading "COM" case-insensitively, then clsCommon.ToInt the rest. Blank or unparsable input falls out as 0, which the connect branch already treats as "use objDevice.COMPort". Changing the helper's own output is simpler than adding a second numeric helper beside the string one.

Since the return type changes, every assignment to a string ComPort must append .ToString(). That covers both loaders in this file and the device-info and function loaders elsewhere. Those fields will now hold "3" rather than "COM3", and "0" rather than empty. I still need to check whether anything displays or compares ComPort expecting the "COM" form. The connect branch also picks its input with FirstNotEmpty(ComPort, SerialPort), and "0" is not empty, so that fallback needs a look. Tests should pin "COM3", "com3", "3", " 3 ", blank and null.